Several places in the code refer to TipoEntidad members that do not match the enum's canonical names (Raster, Triangulacion, Triangles, Lineas, tesondeo, and others). The project needs to build and behave consistently, so every reference should use the single agreed member name for each entity type.

In AddedEntityGeometry, the RasterImageGroup branch passes TipoEntidad.Raster to Retain. It is the only branch here that uses that spelling. The neighbouring Sondeo branch uses TipoEntidad.Sondeo. Other code that deals with raster groups, such as the raster importer's EnsureDrawItem call and the import edit service's type-name switch, is moving to TipoEntidad.Imagen. The enum member for images is probably Imagen, and Raster is either gone or a stray alias. I need to check the enum definition, because a mismatch here would either fail to compile or tag retained rasters with a type that draw items and selection never match.

The fix is to use TipoEntidad.Imagen and leave the Retain call's shape alone. The same kind of rename applies elsewhere: Triangulacion, Triangles, Triangle and TriangleGroup become Triangulo, Lineas becomes Linea, tesondeo becomes Sondeo. A test should confirm that retained raster groups carry TipoEntidad.Imagen, the same value EnsureDrawItem registers, so lookups by type still find them.